Before framing runs, there is no single way to tell whether a details configuration still matches the current project. Any tab, whether on plates, holes on plates, on studs or additional, may name a family type the document no longer holds. We need a check that reports the configuration as valid only while every named type exists in the project, so stale configurations can be caught early.

A details configuration has four groups: DetailsOnPlates, HolesOnPlates, DetailsOnStud and AdditionalDetails. Each group is itself a tab and can also hold extra tabs in AdditionalTabs. Every tab can name a TypeFamilyName and TypeName, and it can already resolve its own symbol through GetDefaultSymbol(doc, Width). What is missing is one check across all of them. I want a static utility that takes the configuration, reads the document from GLOBAL_SETTINGS.DocumentStatic, puts each group in front of its additional tabs, and requires every tab either to have no TypeName or to resolve to a symbol. An empty TypeName means the tab is not configured, so it must not make the configuration invalid. The signature also takes a BeamTypesCahce. Nothing uses it yet, so the test can pass null. I reuse GetDefaultSymbol rather than matching names by hand, so the check finds types the same way the rest of the code does.

The test has to pin down both outcomes against one document. A configuration whose only named type, Bolt M12 on DetailsOnStud, exists in the document is valid. Adding a tab under HolesOnPlates that names a missing Hole/50 type makes it invalid, which shows that additional tabs are covered and not just the group tabs. Because the check reads the global document, the test swaps DocumentStatic and puts it back afterwards, so other tests are not affected.